The allocation journal input code refers to the business-unit management mode, the account combine type and the code-setting selector by member names that do not match the shared definitions. The same mode is spelled Mode0, Zero or Comp in different places, the combine types appear as HojoKizami, HojoCode or HojoOnly, and the selectors as MgrCode or KmkMasterSelect. The screens should use the shared member names everywhere, so that the code builds against the shared definitions. Required-field checks and error focus should keep working per mode and combine type: manager, department, sub-account and middle account.

This form checks the input destination and each allocation destination row. When the company tracks business units, a destination without a BuId is an error. It does this by comparing Controller.Comp.BuManageMode against Mode0. Another method compares it against Mode2 to decide whether it needs to look for an offending key and row at all. Per-row account checks compare kmk.CombineType with HojoKizami and CyuKizami. The allocation source check reports a missing manager or department through CodeSetTypeEnum.MgrCode and BuCode. None of these names match what the sibling files settle on. Those files use NotManage, PLKmk and AllKmk for the mode, Hojo and Cyu for the combine type, and Kmk, Hojo, Cyu and Sho for the selector. So the cause is names drifting between files, not a logic flaw, and the fix is to rename references.

The risk is mapping each old name to the right meaning rather than the closest spelling. Mode0 reads as "no business-unit management", so it becomes NotManage. That is the same target the other files use for Zero and Comp, where the surrounding comments say Zero is equivalent to no business-unit split. Mode2 here guards a method that only does work in one specific mode. Elsewhere, Mixed becomes PLKmk, and that is the mode where the unit is required only for non-BS accounts. So I read Mode2 as PLKmk, though I should confirm that against the enum's definition. HojoKizami and CyuKizami become Hojo and Cyu. MgrCode and BuCode become Mgr and Bu, so the code-setting control gets the selector it actually accepts.

I am deliberately not adding aliases or a translation layer for the old names. Keeping two vocabularies alive is how this drift started. Every caller in this folder and the fee dialog is being moved to the shared names at the same time. The sibling form, the controller and the fee dialog each need the same treatment. Other files probably still hold stale names, and a full build is the way to find them. The other exclusive-lock error code and NullExceptionType references drifted the same way and are being aligned alongside.

A test should pin down the behaviour per mode. Under NotManage, a zero BuId must not raise "BuCode" as the error cell. Under the other modes, it must raise it. For a destination account with sub-accounts, a missing HojoId must target "HojoCode". For an account with middle accounts, a missing value must target "CyuCode". A source with no manager must focus the manager selector, and one with a manager but no department must focus the department selector. The method guarded by the PLKmk check must return early with no error key or row in every other mode.